The stage‑3 test that waits for a PlayerPower enhancement sub‑enemy is unreliable. It looks at only one sub‑enemy at a time, so it can miss a PlayerPower that is already on the field. It only clears a non‑normal sub‑enemy when that one happens to be the one it looked at, so other enhancement sub‑enemies can stay and block new spawns. The test should find a PlayerPower whenever one exists and pass consistently within its iteration limit.

Right now the loop calls Find<SubEnemy>() each frame and checks that single result's SubEnemyType. Several sub‑enemies can be alive at once, so Find probably returns a Normal one, or an enhancement one of another type, while a PlayerPower sits elsewhere in the field. The cleanup only kills the one found sub if it is non‑Normal, so other enhancement sub‑enemies likely linger and take the place a PlayerPower would need. The loop can then run up to its 3000‑iteration assert and fail.

I'll read EnemyManager's private "enemies" dictionary through the Field helper and work on the whole set. The loop ends as soon as any SubEnemy in it has type PlayerPower. Until then, every frame I kill and destroy every non‑Normal sub‑enemy that is not already dead. Skipping IsDead avoids killing the same enemy twice. I take a ToList snapshot first, because Kill or Destroy may remove entries from the dictionary while I iterate. Because the search runs before the cleanup, a PlayerPower that appears is never killed. That needs System.Collections.Generic for the Dictionary type. The test should still require the PlayerPower to show up within the same 3000 iterations.